When a client adds $select (or $expand) to the VeltatroPump listing query, the reshaped result no longer casts to IQueryable<VeltatroPump>. The cast yields null, so the pump lookup gets nothing. Requests with these options should still return pumps with the other query options applied.

Right now the controller calls options.ApplyTo on entities.VeltatroPumps.AsQueryable() with every option the client sends. The comment already warns that $select reshapes rows into something other than IQueryable<VeltatroPump>, and then queryResults as IQueryable<VeltatroPump> gives null. That null goes straight into _veltatroPump.GetVeltatroPumps, so a request with $select breaks instead of just ignoring the projection. $expand can probably wrap rows the same way, so I treat it the same.

I could add a null check and fall back to the unfiltered set, but that would silently drop $filter, $orderby, $top and $skip too. Better to pass AllowedQueryOptions.Select | AllowedQueryOptions.Expand as the options to ignore in ApplyTo, so the remaining options still apply and the cast keeps working. I'll update the comment to match. A test should send $select together with $filter and $top, then check that the result is non-null, filtered and limited.